The Windows.UI.WebUI projection is incomplete. A native HtmlPrintDocumentSource or SuspendingEventArgs cannot be wrapped as a managed object, so marshaling one in from native code and then disposing it or reading its arguments does not work. SuspendingEventHandler also cannot cross the boundary in either direction. Native code cannot call a managed handler, and a native handler cannot be invoked from managed code. Suspension handling in WebUI apps and print-source cleanup depend on these paths. They need to work, and tests should show that a native source's Close is reached and that handler calls go both ways.

Right now HtmlPrintDocumentSource declares its interfaces, and it has AsInternal helpers that look up _lazyInterfaces. But the class has no constructor that takes an IObjectReference, and it declares no _inner, _defaultLazy or _lazyInterfaces fields. Because of that, MarshalInspectable cannot build the wrapper from a native pointer. SuspendingEventArgs has the same gap. The AsInternal overloads in HtmlPrintDocumentSource are also typed against a nested HtmlPrintDocumentSource.InterfaceTag, while the tag type is probably the global InterfaceTag. That should be checked, but I plan to point both overloads at the global InterfaceTag. The ABI SuspendingEventHandler declares AbiToProjectionVftable and AbiToProjectionVftablePtr, but nothing fills them in, and there is nothing that turns a native delegate pointer into a callable managed delegate.

For each of the two classes I am adding an internal constructor that takes an IObjectReference. It calls As with the IID of the default interface's helper type and sets up the lazies. For HtmlPrintDocumentSource that covers the default IHtmlPrintDocumentSource plus IPrintDocumentSource and IDisposable. For SuspendingEventArgs it covers just ISuspendingEventArgs. Both classes also get an operator != that is defined through ==, and an IsOverridableInterface that returns false, since both classes are sealed. The lazy factories are named mnr, mns, mnt and mnx. Those names are unclear, and I need to confirm that the other partial parts define them.

For the delegate, a static constructor builds an IDelegateVftbl: the standard IUnknown slots, with Invoke set to Do_Abi_Invoke. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory and writes the table into it. A private NativeDelegateWrapper holds the native ObjectReference. Its Invoke marshals the sender through MarshalInspectable<object> and the args through MarshalInterface<ISuspendingEventArgs>, then calls slot 3. It throws on a failing HRESULT and disposes both ABI pointers in a finally block, so they are released even when the call fails. I could reuse a generic delegate helper instead, but this type's other delegates seem to be hand-projected per signature, so I am keeping to that pattern. The ABI SuspendingOperation struct also gets CreateMarshaler, FromManaged and FromAbi, with CreateMarshaler and FromManaged mapping null to null or IntPtr.Zero.

The test needs to pin down three things. First, disposing a source built by MarshalInspectable<HtmlPrintDocumentSource>.FromAbi records exactly one Close call on the native IDisposable slot. Second, when slot 3 of a managed handler's CCW is called with native sender and args pointers, it returns 0, the handler receives a SuspendingEventArgs, and that args object is the same instance that MarshalInspectable gives back for the native args identity. The sender must likewise match the cached wrapper for the sender identity, which checks that the object identity is preserved across the round trip. Third, a native object whose delegate vtable slot 3 is patched to a recording function, once wrapped by SuspendingEventHandler.FromAbi and invoked, records the runtime class names of both arguments. That shows the marshaling on the way out resolves back to the original native objects.

Other edge cases: a null handler gives a null reference, not a marshaler, as the existing comment notes. The test's Close and InvokeSuspending callbacks must be UnmanagedCallersOnly statics and must return 0, so that no HRESULT is thrown.